The merchant recharge listing query can only be filtered, sorted or paged on raw table columns, not on its computed output columns such as PayMoney or D_Money. It should behave as one result set, so that conditions and ordering applied afterwards work on those computed values.

The SQL string built in this method selects recharge fields from tg_Recharge and xy_order. It computes PayMoney as a decimal(12,2) conversion and D_Money as PayMoney times SPro divided by 100. In SQL Server, aliases like these cannot be used in a WHERE clause of the same query level. So any filter or ordering that gets added to this string by name probably fails or has to repeat the expressions. I plan to wrap the existing select in a derived table, "select * from ( ... )", so that later clauses see PayMoney, D_Money and the other aliased columns as plain columns. This is simpler than copying the CONVERT expressions into every condition.

A derived table needs a closing parenthesis and an alias. I still need to check where this string is finished and extended, and make sure the outer query closes and names the subquery before any WHERE or ORDER BY is added. An ORDER BY inside the inner select would not be allowed without TOP. A test should run the listing with a filter on D_Money and check that the column values are the same as before.